The ViewDataSource enum carries a second set of member names that are plain aliases of its real members: ONLINE, HISTORIC, TEMPLATE_ONLINE, CONVENTIONAL_DEVICE, Device, Polled, HistoricalView and others. Code across the device screens uses both spellings, so one data source can appear under several names. That makes the code harder to search and read. It also makes the printed name of a value unpredictable. The enum should keep one name per data source, every caller should use that name, and device screen behaviour should stay exactly the same.

The node selection view model compares and keys on ViewDataSource through the upper-case aliases. The connection check sets _isHighLatencyConnection from a comparison against ViewDataSource.ONLINE. The historic lookups filter on ViewDataSource.HISTORIC, and the offline fallbacks filter on ViewDataSource.OFFLINE. The two provider dictionaries, NodeInformationListProviders and DefaultSelectedNodeInformationProviders, are filled using ONLINE, OFFLINE, HISTORIC, TEMPLATE_ONLINE, TEMPLATE_OFFLINE and CONVENTIONAL_DEVICE. Each of those is declared in the enum as equal to a canonical member: Online, Offline, Historic, Template, OfflineTemplate and ConventionalDevice. So the code works, but it works through names that only mirror other names.

The root problem is the alias block at the bottom of the enum. Some aliases are straight shouting-case copies. Others are quite different words that say nothing about which value they share: Device, Current and Polled all mean Online. TEMPLATE_ONLINE also does not match its target's name, since it maps to Template. Because several names share one underlying value, converting a value to a string does not reliably give one name. Anyone reading code has to keep the mapping in their head. I want to delete the whole alias block and move callers to the canonical members.

I could instead keep the aliases and mark them obsolete. That would make the compiler warn at each use and let callers migrate over time. But the aliases carry no meaning of their own, and every use can be replaced mechanically with its target. A warning phase would only keep both spellings alive longer. Removing them outright turns any use I miss into a compile error, which is the check I want. For this file the mapping is one to one: ONLINE becomes Online, OFFLINE becomes Offline, HISTORIC becomes Historic, TEMPLATE_ONLINE becomes Template, TEMPLATE_OFFLINE becomes OfflineTemplate, and CONVENTIONAL_DEVICE becomes ConventionalDevice.

Because each alias has the same underlying value as its target, none of the comparisons change meaning. The dictionaries still get the same six distinct keys, so no duplicate-key exception can appear. The comment says every source that InitializeDataAsync indexes must have a default-selection entry, and the same set is still registered. One risk remains, and it still needs a look across the project. If any code parses a ViewDataSource from text with Enum.Parse, through XAML, or from persisted or serialized data, an alias spelling such as "HISTORIC" or "PersistedOfflineData" would stop parsing. Stored settings or view state that record the name rather than the number need checking before the aliases go. In the same pass I am also dropping the unused Velledex.DeviceScreens.Common.Command using directive from this file.

Other files need the same treatment. Every use of the removed names elsewhere, including Device, Current, Polled, OfflineDevice, OfflineData, PersistedOfflineData, HistoricalView, TemplateOffline, Unknown and NONE, has to move to its canonical member or the build breaks. Stale using directives I pass on the way can go as well.

For tests, I would confirm that both provider dictionaries end up with exactly Online, Offline, Historic, Template, OfflineTemplate and ConventionalDevice as keys. The default-selection entries must map Online to SetDeviceOnlineAsDefaultSelectedNodeInfoAsync and Offline to SetOfflineDefaultSelectedNodeInfoAsync. Historic, Template and OfflineTemplate must map to SetOnlineOrOfflineDefaultSelectedNodeInfoAsync, and ConventionalDevice to SetConventionalDeviceDefaultSelectedNodeInfo. A selection test should show that an online, high-latency node with historic data still picks the historic or offline entry. Another should show that historic entries are still preferred over the offline one. A reflection check that no two ViewDataSource members share a value would stop the aliases from coming back.